The command-driven test harness has no way to see the race running in the world. The screen command shows only menus, and the attract race runs behind them. A command is needed that prints the event, clock, pacer, racers and camera, so scripted runs can check race state.

Today the command loop has a "dbg" case that calls DebugState.Print. Every other command prints UI only: screen lists menus and UI elements, and Tools.Command and Options.Command cover state, mouse and settings. None of them reports what happens on the track. I am replacing "dbg" with a "race" command that calls a new Race.Print. Keeping a generic debug dump would mix unrelated state, and a named command that prints one race summary is easier for scripts to read. The header comment gets a line for "race", and the Options.Command note now names "settings".

Race.Print has to handle the case where no race exists, meaning a null pacer or a null player info, by printing "race: none". It also has to skip racers that have no car and check that the camera target is not null. Numbers use invariant formatting so output is stable across locales. A test should run "race" both with and without a race loaded and check the "race: none" line and the racer lines. I still need to check whether anything else calls DebugState.